When a server announces a length and then closes the connection after sending only part of the file, the downloader treats it as finished and reports the download complete. A truncated file is then handed on as though it were good. A download cut short should be reported as an error. A download the user stopped should not produce an error report.

Today ContentDownloadLoop breaks out when a read returns zero bytes and ConnectFailCount is over 50, or when gDownloadedSize equals gTargetSize. It does not check whether the announced length was reached, so the completion path runs on a short file. I want to split that case off. When the failure count is over 50, gTargetSize is not -1 and gDownloadedSize differs from it, I call InvokeErrorInDownload with ErrorDownloading and return. An unknown length (-1) keeps ending quietly, because there is nothing to compare against.

InvokeErrorInDownload calls StopDownload first, and its callback may start the next download. So after ContentDownloadLoop returns, the download thread has to check whether gDwnThread is still the current thread, and leave if not, before it touches gCallbackTimer or finishes. For the same reason, InvokeErrorInDownload itself returns early when it is not on the current download thread. A download that was stopped and fails on its way out is then not reported. The progress callback also gets a null check, since it may not be set. The test should serve half of an announced Content-Length and then close the connection. It should expect an error event, not "complete".